Creating a new voucher (sanad) fails when the table has no records yet. The query that fetches the next number returns a row whose NewNum value is null, and converting it to an integer throws. The first voucher should instead get the default starting number, so users can begin work with an empty database.

In three places in this form, the code runs a query through an OleDbCommand, loads the reader into a DataTable `dtmax`, and, if any rows come back, converts `dtmax.Rows[0]["NewNum"]` with Convert.ToInt32 into `sanad_num`. The column name suggests a max-based aggregate. An aggregate over an empty set still returns one row, so `Rows.Count > 0` holds, but the value is DBNull. Convert.ToInt32 on DBNull throws InvalidCastException, so on a fresh database the first save crashes.

The simplest fix is to add a DBNull check next to the row-count check, so a null result falls through to whatever value `sanad_num` already has. That is probably the initial default set before the query, which I still need to confirm in each of the three places. Wrapping the SQL in an IIF/Nz-style expression would also work, but it ties the fix to the Access dialect and means editing three query strings. The same pattern repeats three times, so all three get the identical guard. A test should cover an empty table, which should give the default number with no exception, and a table with existing rows, which should keep the current numbering.